Map tile codes are written as bare numbers across the game scripts: 5001 for a wall, 500201–500204 for the four electric-grid tiles, and in other scripts 5000, 1000, and more. In the wall script, the same group of literals appears in six separate switch statements. Nothing in the code says what these numbers mean, and a typo or a changed code would silently break the neighbour checks. I want every tile code in the wall script to be referred to by a readable name. The names should match those the map loader, map controller and player controller use, and behaviour must not change.

The wall script, Obs_wall, decides which decoration pieces to show and which neighbouring walls exist. It does this by switching on integer codes read from Singleton<BaseConfigs>.GetInstance().mapArray. One switch runs on _mapType, where 500201, 500202, 500203 and 500204 turn on the surrounding pieces such as "Ci_L" when showAroundL is set. Five more switches inspect the neighbouring cell at offsets like high + _indexChange or wide + _indexChange. Each of them lists the same four codes plus 5001 as the group meaning "this neighbour is solid". Depending on the branch, that sets showAroundL/showAroundU to false, sets haveWallU/haveWallL to true, or, in the default case, activates the object named by _itemName.

The problem is readability and consistency, not behaviour. A reader has to know from memory that 5001 is the plain wall and that 5002xx are the electric-grid tiles in four directions. The same five-value list is copied five times. The loader, MapCtrl and PlayerCtrl repeat the same literals, so a mistyped code in one place would make that spot disagree with the rest without any error.

I am moving these scripts onto named constants on BaseConfigs, and the wall script should use the same names: MAPTYPE_DIANWANG_L, MAPTYPE_DIANWANG_R, MAPTYPE_DIANWANG_U, MAPTYPE_DIANWANG_D and MAPTYPE_WALL. They have to be compile-time constants, const int, and not static readonly fields or enum members. C# case labels need constant expressions, and mapArray holds plain ints that are compared directly.

An enum would be tidier, but it would force casts at every comparison and ripple into map loading from XML, where the value 0 is rewritten to the wall code. A shared helper such as "is solid neighbour" would also remove the duplicated list. That changes the structure of the code, though, and I would rather keep this a pure renaming. That way each switch can be checked label for label against what it replaces.

I need to check the mapping carefully, because a wrong constant would compile and still misbehave. I assume L/R/U/D map to 500201 through 500204 in that order, but I still need to confirm this in BaseConfigs. The first switch in the wall script only uses the four grid codes, not 5001. The neighbour switches use all five, and that difference has to stay. Switching on _mapType against the grid constants must still enable the same child objects. The loader's decoration scan around a 5001 tile uses the same five-code group, so it gets the same names. The constants also have to be declared in BaseConfigs before anything compiles, and that file still needs a look to confirm the values.

Since this should not change behaviour, a useful test is to load a few existing levels before and after and compare results. For each wall cell, the active state of the "Ci_*" children and the haveWall/showAround flags should be identical. A small unit check that each BaseConfigs constant equals its old numeric value would pin the mapping down so a later edit to one constant is caught.